Nameplates above target health bars should size their text by the line height we want on screen, not by a raw font size, and should use the same color-parameter naming as the rest of the tactical HUD. That way labels stay consistent and readable regardless of font metrics.

Today TargetHealthBarViewNode builds its nameplate label and calls Hud.TacticalNameplateStyle.ApplyStyle with fontSize: 14 and defaultColor, then sets the label's initial position above the bars. The style helper is being reworked so that callers state the on-screen line height they want and the helper derives the font size from it. The color parameter is also renamed to textColor. Because these are named arguments, this call site stops compiling until it uses the new names, so I update it to targetLineHeight: 14 and textColor. I keep the same value, color and outlineSize: 3. That way the intended visual size stays the same, with no new tuning.

Other callers of ApplyStyle elsewhere in the HUD probably need the same rename, so I still need to search for them. The comment about SyncVitals overwriting the position still holds, because positioning does not change. A test should check that the nameplate's line height comes out near 14 units and that the label keeps the given color and outline size.